When C++ code reads from std::cin into a local variable declared earlier, such as an int declared on its own line and then read with a separate `std::cin >> count;` statement, the Java output does not apply the integer conversion it should. Reading into an int should produce a parsed integer from console input, the same way it already does when the variable's type is known. That way the generated Java compiles and behaves like the C++ source.

The type-lookup helper that decides how a `cin >>` target gets converted currently resolves a type name only from some expression kinds. One case it handles is a literal, through _g3472. Before returning whether typeName is non-empty, it does nothing for a plain identifier that names a previously declared local variable. So for `int count; std::cin >> count;` the type is probably never found, and no Integer.parseInt wrapper is produced. The string targets a and b already come out as raw ConsoleInput.readToWhiteSpace(true) assignments, but an int needs parsing.

I plan to add one more branch. When the expression is an identifier-like expression (checked with _g2253._g2258) and the scope lookup _g4083._g3940._g922 finds a matching variable, I take the type name from the variable's declared type. I prefer resolving through the existing variable lookup over guessing from usage, because the declaration is the only reliable source of the type. Unresolved names still fall through with an empty typeName and return false, which keeps the old behavior. I'm extending the existing cin test with a separate `int count;` declaration and read. It should assert that the output contains `count = Integer.parseInt(ConsoleInput.readToWhiteSpace(true));`, while the string reads for a and b stay unchanged.